Some helper methods in the Handler code keep redundant temporaries. They build a value into a local variable and then immediately return that variable. We want these cleaned up so the code reads directly, with no change in behaviour or return values.

In the currency conversion lookup, the method filters CurrencyConversionList by ToCurrency and materialises the result with ToList. It assigns that list to CurrencyConversionResult and returns it on the next line. SerializeError does the same thing: it stores Core.Common.Serialize(rs) in a local called RS and returns it. Neither local is read anywhere else, so both add noise. The name RS is also easy to confuse with rs in the same method. Returning the expression directly gives the same result. ToList still runs eagerly, so callers still get a concrete list rather than a deferred query, and the caching path above the return stays as it is.

A related cleanup in another handler file drops a second ToLower on CountryName that follows ToLower then Replace. That is probably just as redundant, since Replace with lowercase arguments keeps the string lowercase. No callers need updating because the signatures stay the same. Any existing test should still pass. The key checks are that the filtered conversion list comes back with the same contents and that the serialized error string is unchanged.